The transformer listing and operator selection code read each plug-in's CompatibleTransformers property twice: once to check for null, then again to loop over it. If the getter builds a new result or gives a different answer on the second read, the loop may iterate something unchecked or do the work twice. Each plug-in's transformers should be read once and used consistently.

In both places, the listing loop and the selection setter, the code checks CompatibleTransformers for null and then calls the getter again for the foreach. Nothing ties the two reads together. The comment notes that a plug-in with no transformers gives null "as the CurrentTransformer getter allows", but that says only that null is allowed, not whether the property builds its answer on each call. A non-null first read followed by a null second read would throw inside the foreach, and a costly getter would run twice per plug-in. The fix is to read it once into a local and use that local for both the check and the loop.

In the selection path, the IsEngineValid check has to keep running first. I use a conditional so the getter is only called for plug-ins whose engine matches, just as the short-circuit && does now. Otherwise I would start querying plug-ins that were skipped before. The filtering inside the loops stays the same, and so does the last-match-wins behaviour. A test should use a fake enumerator whose CompatibleTransformers getter counts its calls, or returns a list and then null. It should check that the listing and selection each read the getter once and do not throw. It should also check that a plug-in with an invalid engine is never asked for its transformers. The generic Fake<T>.Of helper the clip tests now use could probably build that fake.